In the admin slots screen, the room list built for an event does not follow the room data source that was actually loaded. With more than one event, picking another event should show only that event's rooms. A newly added slot's room picker should also offer and apply those same rooms. Today, rooms that belong to other events can turn up there.

The slots view, when it has no cached rooms, fills _rooms by casting roomDomainDataSource.DomainContext to DigitalSignageDomainContext and walking cont.Rooms. That collection is the context's whole entity set. It probably holds every room loaded so far, whatever event the data source's query is filtered on. So after switching events, the per-slot room choices can hold rooms from the wrong event. I'll iterate roomDomainDataSource.Data instead, which reflects the current filtered load, and drop the cast. I think this beats filtering cont.Rooms by EventId by hand, because it keeps one source of truth with the combo's query. Whether Data is populated at the moment this runs still needs a look.

The AdminTests slots test should pin this down. It creates a second event, DevConf, with a Dev Room through the domain context. It then checks that _eventCombo lists both events and that selecting each one limits _roomCombo to Hall or Dev Room. Finally, it adds a slot and confirms _roomIdCombo#0 sets Room to Dev Room. I'll also drop the stale "Jobs 7 to 12" wording from the class summary.